Setting the reader's BarcodeTypes with the same type listed more than once gives the wrong mask. Each repeat adds that type's bit again, and the carry turns on another type's bit. For example, Industry2of5 listed twice reads as Interleaved2of5. Duplicates should count once, so the reader only scans for the types asked for.

The setter walks the array and adds each type's bit to `barcodes` with `+=`. The old comment says this plainly: a repeated type adds its bit twice and carries into the next bit. So Industry2of5 twice gives 2, which is Interleaved2of5. Switching every case to OR would also fix it, but that touches many cases. Instead, at the top of the loop I check whether `Array.IndexOf(value, value.GetValue(i))` is less than `i`. If so, the type already appeared earlier and I skip it. Only the first occurrence adds its bit, so the switch and its bit order can stay as they are. IndexOf compares boxed enum values with Equals, which is fine. Duplicates of UnknownBarcode or unlisted values added nothing anyway.

The existing test that sets PDF417 and DataMatrix should list PDF417 a second time. It should then still read back exactly PDF417 and DataMatrix, and Analyze on code128.bmp should still return nothing. That pins down that a repeat does not carry into a stray type.